Several local names in the shared logging helpers are misleading. In the repeat-suppression code, a method parameter is written in PascalCase, so it reads like a field or property. The throttling helper uses a vague name for the null-safe key. The same problem appears in the config comma-fix helpers. I want clearer, conventional names so the code reads correctly, with no change in behaviour.

DropOld takes the stamp dictionary as a parameter called LastWritten. It collects every key whose age reaches RepeatWindowSeconds and then removes those keys. The PascalCase name makes it look like a member of the class, so a reader might think the method touches shared state instead of the dictionary it is given. In TakeDue, key2 holds key with null mapped to an empty string. It is then used for the EveryLast lookup, the due check against Math.Max(0.0, seconds) and the store after the MaxRemembered clear. The name says nothing about that null mapping. I will rename them to lastWritten and keyOrEmpty. I am only renaming, not restructuring: the logic is correct, and any other edit would add review risk for no gain. I will apply the same cleanup to the config helpers, where fixed_ becomes corrected and the parsed out variable has becomes parsed.

Both methods are private, so no outside caller can be using a named argument that breaks. I still need to check that no field or local in the class is already called lastWritten or keyOrEmpty, because that would cause shadowing or an ambiguity. A test should show the behaviour is unchanged. Stale stamps are still dropped at the window boundary. TakeDue still treats a null key the same as an empty key. A key is still due again once the interval has passed.